Spell out the full turn in ContourGeometry one way instead of writing the 2π expression inline in several places. This matches how magic numbers are being replaced with named values across the project, and it makes the angle arithmetic easier to read and keep consistent.

ContourGeometry writes a full turn inline as `2 * Math.PI` in several places. One is the arc-side helper, which returns `(2 * Math.PI - along, false)` when the middle point M is not within `along` of the start. The others are in the ellipse tessellation: it passes `2 * Math.PI` to `Steps` as the swept angle and computes each sample angle as `2 * Math.PI * i / steps`. I want all three to use one class-level `TwoPi` constant, defined as `2 * Math.PI`. I prefer this over `Math.Tau` because it keeps the spelling local to the class. Other helpers such as `Norm` probably work with a full turn too, and they still need a look so they can use the same constant.

Multiplying by 2 is exact in floating point, so `TwoPi` equals the old expression bit for bit. Arc orientation, the number of steps and every sampled point should come out identical. A test should fix that behaviour in place. An arc whose middle point M sits at 180° must still resolve to (3π/2, false) as the comment says. An ellipse must give `steps` points with no repeated point at 2π.